Publishing the company customisation from the admin menu should package the template together with the files in the Images, Filters and Reports folders and the company logo and document, so that other installations receive the full customisation. Today the package does not reliably contain the folder contents and the template. Whatever is missing on disk should simply be left out, without making publishing fail.

Right now the handler builds a list of names: the file name of `PMapp.TemplateFileName`, the bare folder names "Images", "Filters" and "Reports", and `getCompanyLogo()` and `getCompanyDoc()`. It keeps each one only if it exists as a file or folder under `PMapp.GetPMappDirectory()`, then hands the list to `ZipUtility.NewZip`. `NewZip` probably expects file patterns relative to the base directory rather than folder names, so passing "Images" probably does not pull in the files inside it. The template entry also depends on whatever `TemplateFileName` returns rather than on the template files that sit in the directory. My plan is to pass patterns directly: "TEMPLATE.*", "Images\*", "Filters\*" and "Reports\*", plus the logo and the document. I will drop the existence check and rely on `NewZip` to leave out missing entries, which keeps the handler short.

Before I rely on that, I still need to confirm three things. First, that `NewZip` really skips patterns that match nothing. Second, that it accepts an empty string, because the logo or document name may be empty, and the old code filtered those out with IsNullOrEmpty. Third, whether "Images\*" reaches nested subfolders. A test should drive `MNUInstallCustomization` with two input-box answers queued in order, the version and then the remote link. It should then check that the zip holds the template and the files from each folder, and that publishing still succeeds when a folder or the logo is missing.